The single-drop member of the CDC multi-drop enum is being renamed. Code that picks single drop when the "Communicate With" preference is "0" still refers to the old name, so it will not build. It has to use the new name and keep choosing the same modes as before.

This method reads "Communicate With" from the COMMUNICATIONSETTINGS section of NV4PREFERENCES.INI, with "0" as the default. When the value is exactly "0" it sets cdc.m_eMultiDrop to CDC.e_MultiDrop.SINGLE. Any other value, including an unexpected one, gives MULTI_VARIABLE. The single-drop member of e_MultiDrop is now called e_SingleDrop, so the reference to SINGLE breaks the build. I only swap in the new member name. The Equals("0") test and the MULTI_VARIABLE branch stay as they are. I am not adding an alias for the old name, because that would keep two names for one value.

The same pattern appears in the WINDLDR upload code. There, "0" picks single drop and anything else picks ETHERNET_SETTING_FILE_FOR_BROADCAST, so it needs the same rename. Other uses of the old member probably exist elsewhere, and I still need to search for them. A test should check that "0" yields e_SingleDrop, and that values such as "1" or garbage still yield MULTI_VARIABLE.